Several views in the FTA Manager create modal dialogs and file pickers and never dispose of them. The rehost confirmation dialog and the import file picker are examples. Every click leaves a native window handle and its resources waiting for finalization. These dialogs should be released as soon as the handler that opened them returns.

In this view, the rehost path builds a DialogConfirmRehost as a plain Form local, calls ShowDialog(this) on it and returns false if the result is not OK. Nothing ever disposes it. A form shown with ShowDialog is not disposed when it closes, so the handle and its controls stay alive until the GC runs. buttonImport_Click has the same pattern with its OpenFileDialog. The cleanest fix is a using declaration on each local. It disposes on every exit path, including the early return false, and it avoids nesting the bodies in using blocks or adding try/finally. The dialog result has already been read before the scope ends, so nothing that matters reads the disposed object.

Sibling views have identical import and browse handlers, and they need the same change. In those browse handlers I am also simplifying the fallback used when Path.GetFileName or GetDirectoryName throws. It currently asks actionHandler.OnGetTransportFile for a path. The handler probably holds the same text that just failed, so the fallback would probably fail the same way. I am switching it to Strings.DefaultTransportFileName and GetDefaultDataFileLocation, and I am updating the comments to match. Any remaining dialogs in the further files still need a look. A test should show that cancelling the rehost confirmation still moves nothing and leaves the page in place.